The tutorial match controller still uses the old Jalvelor-prefixed names: the action interface, the analytics helper and the progress HUD. It also uses a tower card-type value that no longer matches the rest of the game code. The shared match controller and the menu screens now use the Ortus names and CardType.Tower, so this controller is the odd one out and probably no longer builds. The tutorial needs to use the same names as everything else while behaving exactly as before. That means the same scripted steps, the same analytics events and the same "Saving Progress" HUD.

The tutorial controller subclasses OfflineMatchControllerBehavior. It holds its script as a list of factories, each taking an IMatch and returning an IJalvelorAction. SetUp copies the caller's list and resets userActionNumber. GetNextMandatoryAction evaluates the factory at the head of the list against the current match. CommitAction and FinishSuccessfulTutorialAction pop that head. The controller reports tutorial finish and quit through JalvelorAnalytics. It shows and hides JalvelorProgressHUD while saving the tutorial level. When showing card info for a tower, it passes CardType.TowerCard.

Around this class, the base MatchControllerBehavior already calls OrtusAnalytics and uses CardType.Tower where it used to use DeckCardTower. The forgot-password, feedback and main-menu screens call OrtusProgressHUD and OrtusMessengerBehavior. The rename has reached the types this file depends on, so the old identifiers here are the problem. The overrides of GetNextMandatoryAction and CommitAction must match the base signatures, which probably take IOrtusAction now. If they don't, the overrides stop compiling.

I considered a thin alias layer, for example keeping Jalvelor wrappers that forward to the Ortus types. I'm not taking that route. The sibling files switch names directly rather than going through a shim, and an alias would leave two names for one concept. The change here is mechanical: every IJalvelorAction in fields, parameters, return types and the list literal becomes IOrtusAction. JalvelorAnalytics becomes OrtusAnalytics. JalvelorProgressHUD becomes OrtusProgressHUD. CardType.TowerCard becomes CardType.Tower, matching what the base class now passes for towers. Nothing about control flow changes. The list copy, the empty-script guards and the RemoveAt(0) on a non-empty list all stay. The Viking-player-control branch still wraps GetNextMandatoryAction in a single-element list. The TutorialFinish and TutorialQuit arguments, the level and userActionNumber, stay the same.

The tower value needs the most care. I need to confirm that CardType.Tower is the enum member the informational panel expects, and that TowerCard is gone rather than a separate value. Otherwise the tutorial would show a different panel than a normal match. The base class's switch from DeckCardTower to Tower suggests the enum was consolidated. I'll still look at the CardType definition before assuming TowerCard no longer exists.

Some names stay as they are, because the shown changes keep them. MainMenuRootBehavior keeps the method name SetUpJalvelorMessenger and the prefab path "JalvelorMessengerPrefabs/JalvelorMessengerPrefab". So I won't rename prefab or resource strings from this file either. I also need to check the tutorial interaction states. TutorialAttackPlayerSelectionUserInteractionState now receives a List<IOrtusAction>, so its constructor probably has to accept that type. The tutorial script definitions that build the Func list passed to SetUp must produce IOrtusAction as well. Those live elsewhere and still need a look.

For testing, the main check is that the project compiles. Beyond that, a tutorial run should confirm a few things. The scripted steps should advance one per committed action. A commit past the end should not throw. The tower info panel should show the tower entry. Quitting should report the same level and action count through OrtusAnalytics. Finishing should emit TutorialFinish. With a logged-in user, the "Saving Progress" HUD should appear while the save request is pending and disappear once it finishes.